The handler that duplicates an "other physical items" entry stores the copy in a local variable named `haushw`. That name belongs to a different item kind, so anyone reading the method is misled about what the variable holds. The variable should have a name that says it is the copied item. Behaviour stays exactly the same. This fits the wider cleanup of misleading local names across the codebase.

The copy handler checks `e` with `Guard.ArgumentNotNull`. It then builds a copy with `EFAndKoerperlGegenstaendeDaten.CreateCopy` from `e.Data`. It resets `IdGegenstand` and `IdRecSet` to -1 and clears `DatAenderung`, and does the same on every row from `GetSchuldenListe()`. Finally it adds the copy to `TheObjects.Gegenstaende` and to `EFAllgemeinListenHuelle.GegenstandsListe`, and selects it through `FireGegenstandSelektieren`. The only problem is the name `haushw`. It is unclear what it abbreviates, and it does not describe an `EFAndKoerperlGegenstaendeDaten` instance. Other handlers in this cleanup use `gegenstand` or `gegenstandToDelete`, so I'll rename it to `gegenstand`.

The rename is purely local and touches every use in the method: the declaration, the three field resets, the `foreach` source, both `Add` calls and the selection call. The debt-row loop variable `schuld` is already descriptive, so it stays. I should check that no other `gegenstand` is in scope in this method, so the new name neither shadows nor clashes with one. No logic, order of calls or exception handling changes, so no new test is needed. Existing tests of copying, if there are any, should still show the copy with reset ids, in both lists, and selected.